When a conversation scene opens, its next button is visible straight away, even before any line has been held for the player to read on. The button should stay hidden until a held line brings it up, so the player never sees or presses it out of turn.

ConversationPresses wires up a conversation's controls. It hooks conversationTools.nextButton to NextButtonPressed and binds the six choice buttons of the UIChoiceBubble to Button1Clicked through Button6Clicked. Nothing sets the next button's initial visibility, so it keeps whatever state the prefab or scene gives it, which is probably active. That lets it show up before a line is waiting on the player.

The simplest fix is to deactivate nextButton's gameObject right after attaching the listener. Then the setup code fixes the starting state no matter how the prefab was authored, and I don't have to edit every scene asset. I still need to confirm that the code handling held lines really reactivates the button. If it only changes interactability, the button would stay hidden for good. A test should check that the button is inactive after setup, that it becomes active once a held line appears, and that pressing it still calls NextButtonPressed.